The perquisite formulas upper-case a state value before comparing it with the constants for child, post-graduate child, maternity, India, outside and outside India. Those constants hold mixed-case text, so the comparisons never match and those branches never run. Perquisites that depend on these states come out wrong. They should match whatever case the input arrives in.

Each constant in this class holds its own name as text, and most of them are used as keys that are written and read under the same name, so their exact text does not matter. Child, PostGraduateChild, Maternity, India, OutSide and OutSideIndia are different: the perquisite formulas compare them after ToUpper(). That means "India" can never equal an upper-cased value. Changing every formula to a case-insensitive compare would touch many call sites. Giving these six constants their text in capitals fixes every such compare at once. I'll also put a header comment saying why these six are in capitals, so nobody lowers them again.

Outside and OutSide sit with only OutSideIndia between them. Only OutSide is compared after ToUpper(), so only it becomes "OUTSIDE", and Outside keeps its text. Adult, Indian and the others keep their text too, since nothing upper-cases before comparing them. I still need to check whether any code compares these six constants with raw mixed-case data without upper-casing it, because that code would now fail to match. A test should feed a mixed-case "India" or "Child" through the perquisite formula and check that the matching branch runs.